Three problems show up when the app starts on a fresh machine or under Mono. First, writing the fax order file for a "5" PBX fails when the shared LANVAVO folder under the common application data directory does not exist yet. Second, the contact roster sits outside the IM page, so under Mono, which cannot show the WPF IM panel, users see no contacts on that page at all. Third, when a contact sends a chat message and no chat window with that contact is open, the message is lost. It should open a chat window that shows the message.

At startup the main window sets up its paths and creates the settings files if they are missing. It never makes sure the LANVAVO folder under CommonApplicationData exists, and CreateFileConfig writes the "5" fax order file there. I will create that folder in the same startup block with Directory.CreateDirectory, which does nothing if the folder already exists. I will wrap the call in a try that logs through LOG.Error. A permissions problem there should not stop the window from opening; the later write can still fail and report on its own.

The roster control is added to toolStripContainer1.ContentPanel today, but the IM page is Impanel, where the WPF IMelementHost lives. Mono cannot render that host, so the roster has to sit on Impanel itself. I will add it there and call BringToFront so that it is drawn over the WPF panel. The roster stays docked to fill the panel, and the context menu stays the same.

For chat, each SessionForm probably listens to the connection's OnMessage, so no window exists to catch a message from a contact who has no chat window open. I will add XmppCon_OnMessage on the main window. It marshals to the UI thread with BeginInvoke, because the connection raises events on its own thread. It ignores anything that is not a chat message, has no sender, or has an empty body, and it also ignores senders whose bare JID is already in Util.ChatForms, since that window shows the message itself. Otherwise it looks up the roster node to get the name and presence, which are null for a stranger, and then creates and shows a SessionForm. The new form registered its handler after the event fired, so it has missed this first message. I will pass the message to it directly by making SessionForm.con_OnMessage internal. Calling it after Show matters, because con_OnMessage drops messages until the form's handle exists.

A test against the in-process PBX should check four things. A chat message from a contact with no window opens exactly one SessionForm that shows the body. A second message does not open another window. Messages with an empty body or of a non-chat type open nothing. The roster is a child of Impanel.